The position window with the dial sizes badly. The dial control is taller than it is wide, which leaves extra room under its circle. It also picks up the form's larger font, so its own font-based scaling can change its size. The window should fit the dial as a square circle with a tidy margin, and the position label should keep the same text size.

Today the form sets its Font to Microsoft Sans Serif 11F. Child controls inherit that font, so Dial__arrow gets it too. The dial sizes its circle from its width less 66 px of margin, and its designer size is 430 by 448. That is 18 px taller than its 430 px width, and the client area of 454 by 530 adds to the slack. The inherited font is probably also why the dial's height drifts: when a control's font grows, font scaling resizes it. I could keep fighting that with odd heights, but the simpler fix is to stop the dial inheriting the large font at all.

So I take the 11F font off the form and set it directly on Position__label, which is the control that needs it. The dial then keeps the default font, so its own scaling leaves a 430 by 430 size alone. I make it square and shrink ClientSize to 454 by 510. The dial sits at y 70, so that leaves 10 px below it, against the 12 px side margins. I update the comment to match. CatName__label's font is set above this part of the file and still needs a look, so it keeps its look once the form font is gone. A quick check should confirm three things: the dial's drawn circle is centred with no band beneath it, the position text renders at 11 pt, and the window has no unused strip at the bottom.